Adding an application to a preset's window placements from an automation trigger misbehaves in the preset editor. The new placement's zone is stored as a localized label instead of a real zone, so it may not apply or round-trip correctly. The placement count, summary and availability text don't refresh after the add. The duplicate check may not recognise an app that is already placed. The code that reads a monitor's saved brightness and VCP values and parks overrides for absent monitors is also out of step with the typed assignment model. These should all work consistently with the rest of the editor.

Right now AddWindowPlacement normalizes the trigger's executable path and AUMID, builds an identity, rejects duplicates with Model.WindowPlacements.Any(p => p.Identity.Equals(identity)), then adds a WindowPlacement whose Zone is Strings.PlacementDefaultZone. Afterwards it calls Raise with nameof(Strings.PresetWindowPlacementsHeading), nameof(Strings.PhraseWindowPlacementSummaryFormat) and similar. Those are names of catalog entries, not properties on this view model, so bindings to HasWindowPlacements, WindowPlacementSummary, WindowManagementAvailabilityMessage and WindowPlacementSettingsDescription never hear about the change. RaiseAllChanged probably covers some of that, but the targeted notifications should name the real properties.

The zone is the worse problem. A localized string is display text, not a zone identifier. The capture path in the sibling partial already falls back to WindowPlacementZones.FullWorkArea when a zone is unknown, so a manually added placement should use that same constant. That way a preset never stores a zone the editor cannot show.

Several names here no longer match the identity and match-mode members the rest of the class uses. The other partials compare against WindowPlacementIdentityKind.ExactPath, VersionedInstall and PackagedAumid. This method still uses ExactExe and VersionedInstallExe, and it tests ApplicationMatchMode.Path where the mode is ExecutablePath. I'll align all of them. For the duplicate check, I don't want to depend on a stored Identity property compared with Equals. Instead I'll rebuild each stored placement's identity with WindowPlacementApplicationIdentity.TryFrom and compare StableKey. This matches apps by the same key no matter how the identity was first recorded. Placements whose identity can't be rebuilt simply don't count as duplicates, and that seems acceptable.

Separately, the method that gathers a monitor's feature values still reads a.VcpCode and a.Value straight off each assignment. Assignments are now typed, so I'll route the selection through the FeatureValue helper defined alongside. It maps BrightnessAssignment to code 0x10 with its percentage, VcpContinuousAssignment to its code and percentage, LegacyVcpAssignment to its code and value, and gives code 0 for anything else. The existing filter on Key != 0 then drops those other kinds. The GroupBy/Last rule, where the last assignment for a repeated code wins, stays as it is. The display-id test moves into MatchesDisplayId; I need to check that it stays case-insensitive as the comment promises. The dictionary that parks overrides for monitors missing from the list gets renamed to targetlessAssignments to match its declaration. The comment and the cleanup loop, which copies the keys before removing entries and unsubscribing each one, need the same rename. I'm also adding the Strings alias at the top so this partial resolves the catalog the same way its siblings do.

Edge cases remain. A trigger with neither path nor AUMID still returns false early. An app whose path isn't a versioned install gets an ExactPath identity. Versioned-install fields are only filled for VersionedInstall identities, and the AUMID only for PackagedAumid ones.

Tests should cover several things. Adding a placement stores WindowPlacementZones.FullWorkArea. Adding the same application twice returns false the second time, even when the first entry came from a differently shaped stored identity with the same stable key. After an add, property-changed fires for HasWindowPlacements and WindowPlacementSummary. A trigger in ExecutablePath mode uses ExecutablePath, while other modes use LastKnownPath. On the hardware side, a brightness assignment surfaces as code 0x10, a non-hardware assignment is dropped, and repeated codes keep the last value.